The `Update` method in `rotationEpaule` is hard to follow. It declares unused placeholder variables up front and routes the computed pitch through several throwaway temporaries and chained assignments. Someone reading it cannot easily see that it turns the z tilt into a clamped pitch on the local x angle. It should read plainly, with meaningful names, and keep exactly the same behaviour.

Right now `Update` logs the z acceleration. When y acceleration is negative, it computes `num` from z, clamps `-1 * (60 * num + 30)` to ±20 into `num2`, and copies that into `num3`. It then reads `localEulerAngles` into `vector` and sets `vector.x` through a chained assignment into the unused `num4`. Finally it writes back through another chained assignment into the unused `vector2`. `num` and `num2` are also declared at method scope with default values, and `num3` and `vector` are declared there too, even though only the negative-y branch uses them. Nothing is wrong with the result; the problem is that the intent is buried.

I'll declare each value where it is first used, under a name that says what it is: `tilt` for the scaled z and `pitch` for the clamped angle. Reading and writing `angles` then becomes a direct copy, modify and assign. I'll update the inline comment that refers to `num` so it names `tilt` instead. The arithmetic, the clamp bounds, the y guard and the z thresholds for `toDroneLOS`/`toDrone` must stay untouched. A check should pin down that for a given z with negative y the x euler angle matches the old result, for example -20 at z = -0.6, and that nothing changes when y ≥ 0. The other scripts with the same temporary-variable clutter get the same tidy-up.